The US-survey-links distance conversions still do their arithmetic through the older unit-conversion helpers. Meanwhile other unit classes, such as the force conversions, are moving to the shared big-decimal arithmetic in the type library. Having two arithmetic paths means two places where rounding and format handling can drift apart. It also leaves leftover "as string" casts scattered through this class. I want every links conversion to use the same shared arithmetic as the rest of the library. Every result for a given input and format must stay exactly as it is today.

Every public method in this class takes a links value and a format string and returns a string. Each one is a single call: the old helpers ToUnitMultiply, ToUnitDivide or ToUnitFormat on Functions, applied either to the input or to another conversion in the same class. The chains are deep. ToMiles multiplies the input by 0.000125000250000500001, and ToInches multiplies miles by 63360. ToCentimeters builds on inches, then come millimeters, microns, nanometers, angstroms, picometers and femtometers. ToMeters divides centimeters by 100 and feeds the astronomical, Earth, Sun and nautical results. The caller's format is passed into every step, not only the last.

The need is consistency, not a bug in any one conversion. The force class is being moved onto the shared BigDecimal type in EvreVo.TypeLibrary, and it uses that type's Multiply and Divide. This class should reach arithmetic the same way, so that rounding and formatting of intermediate values are decided in one place. Along the way, the "as string" casts can go. Some wrap the inner ToInches, ToFeet or ToPoints call, and some wrap the outer helper call. The conversions already return string, so the casts add nothing and only make it look as if the types were uncertain.

I could keep the Functions wrappers and have them forward to BigDecimal internally. That would leave two names for the same operation, and the force class is already calling BigDecimal directly. So I call BigDecimal.Multiply, BigDecimal.Divide and BigDecimal.Format directly here and add the EvreVo.TypeLibrary using. I am not changing any factor, divisor, chain order or explanatory comment. The comments describe dependencies such as nanometers coming from microns and picometers from angstroms, and those dependencies stay exactly as they are.

The risky part is whether BigDecimal's operations behave like the old ToUnit helpers, and I still need to look at both. That means the same argument order (value, operand, format), the same handling of format on each intermediate result, and the same division precision. Division precision matters for the long chains and for large divisors like 9460730472580800 and 149597870700, where small rounding differences at early steps get multiplied through. ToParsecspc takes its divisor from Constants.GetAstronomicalUnitsInOneParsec(format), which is itself format-dependent. That value now flows into BigDecimal.Divide, so I need to confirm it still returns a string the new method accepts. ToLinksUS is the identity conversion and now goes through BigDecimal.Format. It must still only apply the format and not normalise the value any differently.

Whether Functions can be removed afterwards depends on the other classes being migrated. I probably leave it in place until a search shows no remaining callers.

Tests should pin the values the comments state, computed through the new path. One link gives 0.000125000250000500001 miles, and 100 links give 0.0125000250000500001. One link gives 7.92001584003168006336 inches. An input of 0.999998 gives 1 for ToLinks. ToLinksUS must return its input unchanged apart from formatting. Inputs producing 18.22, 36, 252 and 4.5 inches should give 1, 2, 2 and 2 for Greek cubits, UK cubits, long reeds and nails. Three feet should give 0.999999 yards. I would also check one deep chain, such as ToFemtometersfm or ToBohrRadius, for the same input and format before and after the switch, so that any precision difference in BigDecimal.Divide shows up.